Every slot machine refers to the pay-line check direction by a different enum member name: CPLT_LeftToRight in Book of Stars, ECPLT_FromLeft, CPT_LeftToRight, ECPT_LeftToRight and PLT_LeftToRight in the others. The shared ECheckPayLinesType enum should use one name for the left-to-right direction, and every machine should compile against it. Spin and pay-line behaviour must not change.

In CSlotMachineBookOfStars, CheckType is tested against ECheckPayLinesType.CPLT_LeftToRight in three places. The reel loop uses it to pick reelIndex, either i or reelsCount - 1 - i. The pay-line evaluation uses it for FirstIndex, either 0 or cells.Length - 1. The inner loop uses it for CellIndex, either index or FirstIndex - index. The other machines do the same logic under their own member names. The enum is shared, so once it exposes a single LeftToRight member, each of these references has to point at that name or the machine won't build. Here that means swapping CPLT_LeftToRight for LeftToRight at all three sites and leaving the ternaries alone.

I'm not adding aliases or per-game enum values. Keeping the old names would leave the inconsistency in place. Only the direction member name changes in this file. The same pass also points the cheat-effect checks in some other machines at EEffectType.ET_Grayscale, and I still need to check the machines not listed here for any remaining old names. Serialized CheckType values in scenes or prefabs probably store the integer, so they should survive a rename. That is worth confirming, though, in case the member order or values moved. A test should spin with LeftToRight and with the opposite direction and confirm that reel order and winning-line cell order match the behaviour before the rename.